Every tap on a tab in the gift screen (get, sent, invite) adds another AudioSource to the button object, and the shop's tab taps (coin, onigiri, toy, bear) do the same. Repeated tapping keeps piling up components. Each tap should still play the "yes" click sound, but every play should go through one AudioSource per object, so the object stays clean however often the player taps.

Right now, whenever isSoundOn is set, the sound block loads sound_but_yes from Resources and calls gameObject.AddComponent<AudioSource>() before playing. So each tab hit leaves one more AudioSource on the object, and each one has been played once. The comment even says it plays through an AudioSource added to this object. The fix is to create the AudioSource only when yesAudioSource is null and reuse it after that. Swapping the clip and calling Play on the same source is enough for a short click. Unity's null check also covers a component that was destroyed, since a new one is then added. The clip is still loaded on every play, which is cheap and can stay as it is.

In the hit handlers I'm also setting isSoundOn = true before SwitchItem. That keeps the flag set up front in case SwitchItem reads or resets it, which I still need to check. C_Select has the same pattern and gets the same treatment. The tests should pin down that tapping three tabs leaves exactly one AudioSource on the object and that its play count is 3.